The game no longer builds against the framework and libraries it now targets. Several source files still import the XNA Storage namespace and lighting-system namespaces that are unavailable or unused. In this file, the background tint colour and the debug "Server Version" overlay also fail to compile as written. I want the whole game to compile and boot again so it can be started headlessly and driven by automated tests. Those tests cover reaching the press-start screen, entering the game with the pause menu open, and quitting back to press start. Behaviour should stay the same.

Every changed file here still has `using Microsoft.Xna.Framework.Storage;`. Nothing in this file appears to need it, so I drop the import rather than bring the dependency back. The same cleanup applies to the other files, along with the unused SynapseGaming namespaces. In the scores-clearing block, `numLists` holds `mScores.getFullListSize(0)`, and the loop calls `removeTopEntry(0)` that many times. So it counts the entries of list 0, not lists. I rename it `num_entries` so it matches what the loop does, even though the comment above still says "clear all lists".

`DrawBackground` builds `new Color(255, 255, 255, BACKGROUND_TRANSPARENCY)`. The constant's type probably doesn't match a four-argument `Color` overload in the current framework. Casting it to `int` selects the all-int constructor. I still need to check that the constant is on the 0–255 scale. If it were a 0–1 fraction, the cast would truncate it to zero and the background would turn fully transparent.

The debug overlay reads `AskMyAvatarGame.mServerMajorVersion` and `mServerMinorVersion`, which no longer compile here. I switch it to `ASK_MY_AVATAR_SERVER_MAJOR_VERSION` and `ASK_MY_AVATAR_SERVER_MINOR_VERSION` so the message still shows a major.minor pair. This only affects the debug online message, which draws on top of the background.

Since the point is a runnable game, the tests should boot it and prove it works end to end. Booting should land on GAMESTATE_PRESS_START_SCREEN. Pressing Start should sign in with the configured gamertag and open the pause menu. Choosing quit should return to press start once the fade finishes, and pressing B there should set `mGameIsExiting`.